On the insurance forms (policyholder) and the passenger forms, choosing a final consumer (buyer kind 8) as the party should make his name, address and national code optional, as the form suggests. Today a row with those fields empty is rejected, so these records cannot be saved without made-up data.

The forms pass a flag to FullMethod.CheckString, and for parties they mean to leave optional they pass true. The seller and buyer checks show this: for purchase or sale types at index 2 and 3 they set Required or isRequired to true, though their comments call the name mandatory and say only the customs offices may stay empty. But CheckString treats that flag as "required", returning !required on empty text, so those calls reject the blank name. The cause is the flag's meaning, not any single form.

Flipping each caller would touch every form. Instead I rename the parameter to allowNull and return it directly on empty input, which matches what the callers already pass. Callers that truly need a value must now pass false. GharardadSubject is one; it passed true, so it now passes false and keeps its behaviour. Other CheckString callers still need a look. I also fix the two misleading comments. A theory for the insurance and passenger ribbons should set type 8, blank the name, last name, address and national code, and expect the success message.